Searching blog posts by title or tag fails when the search text contains characters like an apostrophe. A search for "Dan's" returns nothing, or the "查询结果为空" message, even though a matching post exists. This happens both in the site's search and tag pages and in the WCF service. Searches should match the text exactly as the user typed it.

The `Search` and `Tag` actions run `q` through `SqlEncode()` before handing it to `Service.Blog.CountFromSearchTitle`/`SearchTitle` and `CountFromSearchTags`/`SearchTags`. The WCF service does the same in `CountBlogByTag`, `CountBlogByTitle`, `SearchBlogListByTitle` and `SearchBlogListByTag`. I need to check how the data layer builds these search queries. The Sqlite code formats values straight into the SQL in places like `AddHits`, but the search methods may still treat the string as a value. If so, the pre-encoded text (quotes doubled, or whatever `SqlEncode` does) is compared literally, and "Dan's" becomes something no title contains. The fix is to pass the raw `q` and leave escaping to the data layer. Keeping `SqlEncode` and un-escaping underneath would only spread the problem.

The callers have to change together, or one entry point keeps the broken behaviour. So both controller actions and all four service methods pass the raw string. I still need to confirm that every search provider handles the value itself before dropping the encoding. The empty-keyword guard in `Search` stays as it is. `Tag` has no such check, and I should look at what a null `q` now does further down. For a test, the service integration test can add a post titled "Dan's 服务日志". It should then find that post through `SearchBlogListByTitle("Dan's", ...)` and expect exactly one match, which locks in that the apostrophe survives the round trip.